The batch edit form no longer builds against the current shared enumerations. It still refers to the old names for the knowledge base folder type, the knowledge base object type and the successful request response, and those members are not in the enums the rest of the client now uses. Other forms have the same problem. The form should compile against the current enum names and behave as before. Batch editing knowledge base articles should still check the knowledge base edit policy and refresh the list row, and every object type should still save and report errors correctly.

BatchEditForm picks its CurrentObjectType from the folder type with a Select Case. Users becomes User, the knowledge base folder becomes the knowledge base object type, and anything else falls back to WorkOrder. That object type then drives three things. It chooses which edit policy string is passed to CurrentPolicyRenderer for each field control. After Objects_Save it chooses which frmMain list-update method runs. On failure it chooses the prefix of the error message. Two places test the outcome of a Response: the background loop after RetrieveSelectedItem, and the save path. Both compare against TheRequestResponse.Success.

These references no longer match the enum definitions. The knowledge base member of TheFolderType is KnowledgeBase, not KnowledgeBaseArticles. TheObjectType uses KnowledgeBase, not KnowledgeBaseArticle. The positive request outcome is the member True. The other forms need the same fix. frmAssetAudit and frmOperations replace Success and Successful with True. frmMain uses TheFolderType.KnowledgeBase where it used Article, and also renames other folder type members. So the fix is to rename the references in this form. Adding old-name aliases to the enums would also make it compile, but it would leave two names for each value across the client. Every other caller is already moving to the current names, so I keep one vocabulary. True is a Visual Basic keyword, so the member is written here as [True]. After the qualifying dot the brackets are optional, so they are a matter of style.

Only the enum members change. The class name KnowledgeBaseArticle stays in the DirectCast that builds the "KB Article ID: " message, because that is a type and not an enum member. The security operation KnowledgeBase_Edit, the frmMain.EditKbArticleToListView call, the "context|message" error format and the Case Else fallback to WorkOrder are all unchanged. Users and Company already match their enum members here, so they need no edit. I should check that no other Select Case in this form still uses an old member. Option Strict has no bearing here, because a stale enum member name is a compile error either way.

One edge case matters. If the knowledge base folder case stopped matching, the form would fall through to WorkOrder without any error. Knowledge base batch edits would then check the wrong policy and update the wrong list. The success check needs the same care. If the success comparison pointed at the wrong member, a successful save would look like a failure and go down the error path. That path casts the item to the type matching the object type for the message.

A test should confirm three things. A knowledge base folder produces the knowledge base object type and the KnowledgeBase_Edit policy strings. A Response whose Response is [True] leads to EditSelectedItem and then to the matching list-view update. Any other value records an error entry with the right ID prefix for each object type.